In the two point-snapping overloads of TrySnapOnPoints, the running best value is held in a local named `distance`. It actually holds a squared distance and is compared against `_squareTolerance`. A reader can easily take it for a plain distance and misjudge the comparison or the tolerance semantics. I'd like the local renamed so it says what it holds. Snapping behaviour must stay exactly as it is.

Both TrySnapOnPoints overloads start with a local `distance` set to double.MaxValue. One overload loops over a list of coordinates, the other over the points of neighbouring polygons. Each candidate's value comes from GetSquareDistance. A candidate wins when that value is strictly below both the running best and `_squareTolerance`, and then the running best is updated to the squared value. So the variable has always held a minimum squared distance, not a distance. The name hides that both sides of each comparison are in squared units, which is what makes the comparison with `_squareTolerance` correct.

The fix is a pure rename to `minSquareDistance` in both overloads. That matches `squareDistance` and `_squareTolerance`, and it says that the value is a running minimum. I considered taking a square root instead so that the name `distance` would be true. I decided against it because it adds work to every candidate and would make me convert the tolerance as well, with possible precision changes at the boundary. The strict less-than, the nearest-wins rule and the null result on no match all stay as they are. There is no behaviour change, so no new tests are needed. Existing snapping tests should still pass, and it is worth checking that a point exactly at the tolerance still does not snap.